The reader command layer is hard to read and review. It is full of casts that do nothing and throwaway temporaries, and some names say nothing or are misspelled, like `i` for a frame length, `tmp1`, `err` for a CRLF marker, and `othebytes`. A few checks compare against bare numbers where a named result or command already exists. I want this file tidied so the frame-parsing code says what it means, with no change to bytes sent, frames parsed or values returned. Later fixes to the protocol handling depend on people being able to follow this code.

This file builds command frames and parses replies for the reader. Much of it is noise. `sendFrameBuild` casts `cmd` to byte even though it already is one, and `BuildAndSendFrameToReader` does the same. The version getters append `(".").ToString()`. The GPIO reader casts `reBuff[6]` and `reBuff[7]` to byte when they are bytes already. The two `readlen` computations wrap an int expression in `(int)`. None of these casts change the result. They only make each line harder to check against the protocol layout, so I will remove them.

Some temporaries exist only to pass a value along. In the Gen2 session/target setter, `tmp` holds `session` and then `target` before a shift. Since `byte << n` already promotes to int, shifting the parameter directly gives the same value. The URL trim assigns to `ss` and then back to `url`, and the header read does the same before its `Replace`. The switch in the inventory receive path copies `g_InvRevbuf[4]` into `cmd` and switches on `cmd & 0xFF`. For a byte that mask is the identity, and the case labels are byte constants, so switching on the buffer element matches exactly.

Renaming is where the real readability gain is. In the inventory-with-TID routine, `i` is the total frame length read from `reBuff[2..3]`, and every RSSI, antenna and frequency offset is taken from the end relative to it. Calling it `framelen` makes those offsets readable. `tmp1` in the CH912x routine becomes `retDataLen`, and I keep its `< 0 || > retData.Length` bounds exactly as they are. `err` holds the literal "[0D][0A]" and is not an error, so it becomes `crlfMarker`. `othebytes` is a typo for `otherbytes`. Each rename has to be applied to every use in its own scope, and I have to make sure the new name does not collide with another local there.

Two comparisons use magic numbers. The receive handler tests `ret == 1`, and elsewhere in the file 1 is the success value, so I will compare against `Definition.RESULT_OK`. The temperature branch tests `g_InvRevbuf[4] == 0x35`. The other branches compare the reply command against `(byte)(Enum_Command.X + 1)`, so I will write this one as `E_GetTemperature + 1`. Before I do, I still need to confirm that `RESULT_OK` really is 1 and that `E_GetTemperature + 1` really equals 0x35. If either is off, behavior silently changes.

The environment RSSI parse needs care. Dropping the inner casts leaves `(short)(reBuff[6] << 8)` and `m_rssi += reBuff[7]`. The compound assignment converts back to short implicitly, so the bits match the old code, including negative readings from a high byte of 0x80 or more. For `value`, `m_rssi / 10.0` is already a double, so a single float cast is enough. `g_TotalByteLen = ch << 8` is still an int, as before. The MAC builder appends `':'` directly, and string + char gives the same text as before.

No behavior should change, so tests should lock in the current outputs. A test of `sendFrameBuild` should check byte 4 and the CRC position for a known command and payload. The inventory-with-TID parser should be tested with and without frequency info, with and without trailing TID bytes, checking `rssi`, `antID`, `freq` and `otherbytes`. Its `framelen < 9` and over-length rejections should still return -1. Environment RSSI needs a case with a negative value. The version strings should still come out as "a.b.c". The receive path should still route a 0x35 reply to the temperature branch.